On the miscellaneous stock form, typing a stock balance in units does not fill in the retail stock balance when the first unit of measure in the list is selected. Every real unit, including the first, should give units times that unit's quantity (for example 5 dozen gives 60).

Today txtStockBalUOM_TextChanged computes txtStockBalRetail only when the text is non-empty and cmbUOM.SelectedIndex is greater than 0. That guard probably assumed index 0 was a placeholder entry. The list holds real units from the start, though, so picking the first one leaves the retail field stale or blank. The multiplication itself is fine: it takes the selected KeyValuePair's Key, passes it to MCP_CE.Qty_Per_Unit, and multiplies by Val of the unit text. So I only need to drop the index condition and keep the non-empty text check.

The remaining edge case is index -1, where there is no selection. SelectedItem is then Nothing, and the conversion to the KeyValuePair structure yields a default pair whose Key becomes 0 under CInt. I still need to confirm that cmbUOM always has a selection by the time this handler can fire. I should also check whether any combo SelectedIndexChanged handler uses the same index > 0 guard and needs the same fix. A test should select the first unit, enter 5, and expect 5 times that unit's Qty_Per_Unit in the retail field.